The shared command helpers can run a command only for a row count. Any adapter that needs a single value, such as a count or a credit sum, has to repeat the logic that opens a closed connection and closes it again. I want single-value queries to get the same open-and-restore connection handling, so there is one place that owns it.

Today `Execute` reads `command.Connection.State`. If the connection is not open, it opens it, calls `ExecuteNonQuery`, and in a `finally` closes it again when it was closed before. This only serves non-query commands. The `DataTable_CTCTDTTableAdapter` counts a curriculum's courses of one type and sums their credits, and that needs `ExecuteScalar` with the same state handling. I don't want a second copy of the open/close block, since the two copies could drift apart.

So I am pulling the state handling into a private generic `Run<T>` that takes a delegate for the actual call. `Execute` keeps its signature and return type, and a new `Scalar` returns `object`. Callers still have to handle a null result and a `DBNull` result (for example, SUM over no rows) themselves. A test should check that a closed connection is closed again after `Scalar`, even when the call throws, and that an already-open connection stays open.